Several traditional-plan screens each build the empty EBI illustration tables, EBIResponse and BenefitDetails, from their own copy of the same long table-and-column string. These include CashrichWealthSolution, CashrichRetirementSolution, IncomeForever, IncomeForever2 and AssetBuilderSolution. Any column added, renamed or misspelt has to be fixed in every copy, and the copies can quietly drift apart. Each screen should get these tables from one definition. AssetBuilderSolution should still get its two extra annuity columns, and every screen's tables must stay exactly as they are now.

Today CashrichWealthSolution.create_dataSet loops over a string array. Each entry is a table name and a comma-separated column list. It adds the two tables EBIResponse and BenefitDetails to a new DataSet, with every column typed Object. IncomeForever, IncomeForever2 and CashrichRetirementSolution carry the same literal. AssetBuilderSolution's copy differs only in that it ends BenefitDetails with annuityAmount_10 and annuityAmount_6. EBI_Generate clones and fills whatever comes back, so the schema has to match exactly.

I'll put the shared schema in SaveProductRows, which IncomeForever and IncomeForever2 already use for their QPE/PQS rows, as TradEbiTables. Every create_dataSet will return its result. For AssetBuilderSolution I'd rather not add a parameter or a second variant. It can take the shared set and append its two annuity columns to BenefitDetails. That keeps them last and in the same order, so the layout is unchanged. The helper must build a fresh DataSet on every call. If it cached one instance, that Columns.Add would change the tables for the other screens, or fail with a duplicate column on the second call. I'll also shorten the doc comments, since the column list no longer lives in each class. Other screens with the same literal probably exist and need a look.

A test should check that each screen's create_dataSet returns the same tables, column names, order and Object types as before. It should also call AssetBuilderSolution's version twice to confirm the annuity columns appear only there, once per call.